In the copper test settings, the DCRU P2P and shield test options behave backwards. They show up and are enabled for devices where this testing should be disabled, and they are hidden for devices that support it. They should appear only for devices that support it.

Right now the block enables optionLabelDCRUP2P and optionLabelShieldTest when Copper_IsDCRUP2PShieldTesting_ShouldBeDisabled(dualDeviceInfo) returns true. That gets the rule's meaning backwards. A true result means the testing should be disabled, yet that is exactly when the rows get shown and enabled. The comment above the block says the same wrong thing, so the mistake is probably in how the rule was read, not in the rule itself. The fix is to negate the call and correct the comment. I don't rename or invert the rule, because other callers may rely on its current meaning and that would still need checking.

The else branch, which hides and unchecks the rows, needs no edits. Once the condition is negated it runs for the "should be disabled" case. A test should check both cases. When the rule returns false, both rows are visible and enabled. When it returns true, they are hidden and unchecked.